Several private fields in this MSSQL data-access class do not follow the member-naming convention used in the rest of the class and project. The `m_` prefix is used for `m_nCompatibilityLevel` and `m_ServerCaseSensitive`, but the user-defined-type cache carries an unclear Hungarian-style `d` prefix, and the server cost threshold is a bare, implicitly private field. This makes members hard to tell apart from locals and parameters when reading the query and cleanup paths. The fields should be brought in line with the convention. Behaviour must stay exactly the same.

Right now the class keeps two fields that stand out. One is `dUserDefinedTypes`, a lazily built dictionary from type id to `UserDefineType`. `getUserType` fills it on first use from a query over user-defined types and then answers lookups with `TryGetValue`. The other is `serverThreshold`, declared with no access modifier. It is set from the first column of a reader early in the class. `restoreCostLimit` reads it both in `CancelCurrentDbCommand` and in a `finally` block after the reading phase. Both names work, but inside methods they look like locals. The other fields use the `m_` prefix, so these two are the odd ones out. The same kind of cleanup is going on in sibling classes, for example `m_checked` in the connection class and `m_numFormatInfo` in the columns class.

I'll rename them to `m_userDefinedTypes` and `m_serverThreshold` and make the threshold explicitly `private`. That matches its current default accessibility in C#, so nothing changes there. I'm not adding type letters such as `m_n` or `m_d`, because the existing fields are not consistent about them. Plain `m_` plus a descriptive name is the least surprising choice. Every use has to move with the rename: the declaration, the assignment from `rDescr.GetInt32(0)`, both `restoreCostLimit` calls, and the null check, creation, `Add` and `TryGetValue` in `getUserType`. Since both fields are private, no outside code can refer to them. The compiler will catch any use I miss.

No new test is needed for logic, because nothing about the logic changes. The existing tests should still cover two things. After a read or a cancel, the cost limit is restored to the value read from the server. `getUserType` still returns the cached type for a known id and null for an unknown one.